On the first start screen a player reaches after launch, start-screen-only UI does not update. Buying with Spades leaves the Spades count stale, and a wrong password shows neither the welcome nor the invalid-password message. Only a later return to the start screen works. The first start screen should behave the same.

Each "only on the start screen" decision currently compares `SceneManager.GetActiveScene().name` with `LevelManager.STARTSCREEN`, and the story-board code compares it with a literal "StartScreen". The first start screen the player lands on is probably running as a different scene ("ForwardStart"), so every one of those checks fails there. That covers the currency label updates, the PlayFab login and account messages, chat and opponent images. Adding a second name to every comparison would scatter the knowledge, so I'll ask `LevelManager` once whether we are at the start screen and use that everywhere. One thing to check is that `LevelManager.LM` exists wherever these run, including `OnApplicationQuit` and the pause handler.

The tests should pin this down on the first screen. The wrong-password test drops its `BackToStartScreen` workaround. The purchase test additionally asserts that "Purchase Success!" appears and that `MultiLobbyButtons/PlayerInfoPanel/SpadesCount/Text` reads 150. It then calls `HelpBubbles.StartHelpCallback`, probably to clear the bubble, so the later "not enough Spades" check sees fresh text.